Loading a saved gun rack can fail with an out-of-range error when a part's saved visibility string is shorter than the part list. This happens with older saves or after new parts are added. The sights string only grows by one character per load, so it can still come up short. Missing entries should be read as hidden, and loading should never throw. Also, a fourth bottom-rail grip variant at index 38 exists, but it is not counted when deciding to load the grip texture set. With that variant visible, the rack gets the wrong textures.

For each part category, the loading code reads a PlayerPrefs string keyed by racknumber plus "...materialon". It then calls Substring(i, 1) to decide whether part i's renderer is enabled. Substring throws whenever the string has fewer than i + 1 characters. The only guard today is for sights, and it is an if, not a loop. It appends a single "0" when "sightsmaterialon" is shorter than sightsmaterial.Length. A string two or more characters short still throws on the later reads. Front, buttstock, handguard, magazine, bottomrail, siderail, toprail and barrel have no guard at all. Any save written before parts were added to those arrays can break loading.

For sights, I am changing the if to a while so the stored string grows until it matches the array length. That keeps the existing persist-and-pad approach and actually finishes the job. The comment above it describes the one-character behaviour, so I am rewriting it to say the string grows to the array length, with an example of two zeros for a five-character string and seven sights.

For the other categories I could copy the same while loop and write padded strings back to PlayerPrefs for each one. That means eight more loops on every load, and eight more writes whenever those strings are short, and the needed lengths vary. Front is capped at 2 and barrel at 3, not at the array length. Padding in place at the read is simpler. I will change each read to PadRight(i + 1, '0').Substring(i, 1). When the string is short, this treats the missing position as '0', which means hidden. It changes nothing when the string is long enough, since PadRight returns the string unchanged when it already meets the width. I am also applying this to sights, even though the loop should already guarantee the length. It costs nothing and keeps all the reads consistent. The stored strings for the other parts stay short on disk. That should be fine as long as whatever writes them later builds them at full length, and I still need to check that in the code that saves these flags.

Edge cases: an empty or missing key gives "" from GetString, and padding makes every part hidden. That matches what a fresh rack probably expects. Characters other than '1' still count as hidden, as before. Sightsnumber keeps its old value if nothing is visible, and this change does not touch that.

The second problem is further down, where a grip set or a rail set of bottom-rail textures is chosen. The grip branch is taken if bottomrailmaterial index 2, 14 or 26 is enabled. That pattern steps by 12, so index 38 is the next grip variant and is currently ignored. I am adding it to the condition. This assumes bottomrailmaterial has at least 39 entries. Otherwise indexing 38 throws, the same way the existing indices would if the array were short. I should confirm the array size in the scene, and whether the renderer lookup there needs a null check, since the earlier loop checks for null.

A test should load a rack whose "...materialon" strings are empty or shorter than their arrays and check that no exception occurs. It should check that the unlisted parts come out hidden and that "sightsmaterialon" ends at sightsmaterial.Length. Another test should make only bottomrailmaterial[38] visible and check that the grip texture set is the one loaded.